The report plug-in tests repeat the same setup in every test. Each one fetches a plug-in's settings page, points it at the tests' registry key and loads its settings. It then calls CreateReport for a single record by days and flattens the output to text. Several tests also split that text into lines without line ends. The copies are identical apart from the date range, so the setup is noisy and easy to get wrong when a new report test is added. I want these common steps written once and shared, with each test keeping only what is specific to its report.

Right now each report test in this file spells out the host's setup on its own. It takes plug.SettingPanel as a ReportPage, sets page.regKey from PluginsHost.RegKey(plug) and calls page.LoadSetting(). The EMC_LF, Voltage Events, RCM, Demand and PQ Trend&Oscillogram tests all do this. After setting what they need, they call plug.CreateReport with a one-element list holding the record, the range, the data source, ds.DefaultSession, ReportInterval.Day and PluginsHost.Op(), and pass the result through PluginsHost.ReportText. Most then split the text on '\n' and trim '\r' from each piece. The only real variation between them is the date range and the settings changes made between loading and reporting.

I'll put three small helpers on PluginsHost, next to Op(), RegKey and ReportText. Page(plug) builds and loads the settings page exactly as the tests do now. Report(plug, rec, range, ds) runs the day-interval, single-record report and returns its text. Lines(text) does the split and trim. Other shapes were possible. One helper could take a settings callback and do everything from page to text. Or the whole body could go into a base class. I'm avoiding both because the tests differ in what they do between loading and reporting. Some only set Enabled. RCM sets limits by reflection, and Demand builds rows through reflection and assigns page.setting back. PQ Trend does the same for Show. Keeping page creation separate from running the report leaves that middle step visible and unchanged in each test.

Order matters, so I have to keep it. The Demand test's own comment says CreateReport reads the setting back from the page. So Report must call CreateReport on the same plugin instance whose SettingPanel was configured. The helper takes plug, not a page, and relies on the plug-in keeping hold of the page it handed out. That is what the current code relies on too, since it never passes the page explicitly. Another point is that SettingPanel may build a new page on each access. In that case the old code had the same behaviour, because it also read SettingPanel once and then called CreateReport. Nothing changes there, but it's worth a look if a test behaves differently. The Voltage Events test in the first group keeps its GetRows read of PQEvent rows, and it now gets its lines from Lines.

Report hard-codes ReportInterval.Day and a single record, which matches every call site here. If a later test needs AllData or several records it should call CreateReport directly rather than stretching this helper. Lines keeps empty entries, as the split does now. That matters because some tests index relative to a header line, such as FindIndex plus n and IndexOf then stepping forward. Dropping blanks would shift those offsets.

Alongside this, other test files are consolidating their .cea builders. AppTests.MakeCea becomes internal with deviceNo and stepMs parameters, and its T0 becomes internal too. MainAppTests drops its private copy and calls it. MainLeftovers gets a parameterised builder. None of that touches this file's helpers, but it is the same clean-up.

No new behaviour is under test, so the check is that every existing test asserts the same things and still passes. That covers the EN 61000-2-4 text, the event table sums and the RCM counts and bands. It also covers the Demand averaging line and the Voltage Events phase rows. The event-time header in the PQ Trend report should still be found through Lines.